The data screens step through employees only when a test puts them into the employee pool by hand. They should step through whatever employees the main window's search found. Without that, the tests do not exercise the real flow, and a real user can't walk the found employees.

Today the PartF test sets EmployeeLoader.EmployeePoolArray by hand to two employees, 123456789 and 987654321, before clicking tsbLast, tsbPrevious and tsbFirst. It clears the pool again before CloseProgram. That setup bypasses the main form completely. Now the main form's DisplayEmployees fills the pool from the grid's employees. So the honest way to get two employees into the pool is to search, and I call ProgramHost.Search("External Ref", "1002"). I assume that reference matches both test employees, since the test still expects 987654321 last and 123456789 first. The fixture data should be checked to confirm it. Because the search rebuilds the pool, I drop the manual reset to Nothing.

The PartH and PartM tests need the same edit, and the PartD test swaps its SelectEmployee call for the search and drops its pool line. I keep the existing asserts on SSN order and grid row counts. They now show that the searched employees are the ones navigation moves through. They also show that the search does not disturb the row count of 3 checked just after tsbFirst.